Several binding classes in the Videobox library, including BaseVideoBoxApplication and its nested ConfProcessDeathHandler, are not marked unsafe. Pointer-based JNI argument code in their members needs an unsafe context to compile. These classes should be declared unsafe so the binding assembly builds consistently.

BaseVideoBoxApplication extends ContextWrapper and keeps a static JniPeerMembers table built with XAPeerMembers. Its nested ConfProcessDeathHandler, a Java.Lang.Object that implements IBinderDeathRecipient, has its own members table. Member bodies in binding classes like these probably pass JNI arguments through stack-allocated JniArgumentValue buffers, which require an unsafe context. I could wrap each method body in an unsafe block, or turn on unsafe code at the method level. Marking the class declaration unsafe is simpler, and it matches what I am doing across the other binding classes: NOSMgr, PushMessageType, AutoRecoveryUtil, the abstract BaseAttendeeItem and FileCacheMgr, and others.

A nested class does get an unsafe context from its enclosing class in C#. I still mark ConfProcessDeathHandler explicitly to keep each registered type's declaration self-describing. The assembly probably also needs AllowUnsafeBlocks enabled in the project, which I still need to check. Nothing changes at runtime, so the useful check is that the binding project compiles cleanly with these bodies in place.